The Android bridge behaviour is hard to read because every member access is spelled out in full. Calls carry a `this.` prefix, and the static `Instance` is written through the class name from inside its own class. The same habit runs through the UI manager. It adds noise, it hides which names are instance members and which are statics, and it looks inconsistent next to ordinary Unity code. The code should drop these redundant qualifiers so it reads naturally, and its behaviour should stay the same.

In this class, Awake sets Instance to the current object only when Instance is null, so the first instance to wake keeps it. Start copies currentActivity into m_AndroidObject. The currentActivity getter reads the static "currentActivity" field from MainActivity inside a try block, and the comment says the result is null if that throws. The Call_bool, Call_string, Call_long, Call_int, Call_float and Call wrappers each forward to m_AndroidObject.CallStatic with the given method name and arguments. Every one of these accesses goes through `this.` or `AndroidNativeUtils.`, and none of those qualifiers is needed to resolve the name.

My plan is to strip the qualifiers and leave the logic alone. I will not restructure anything else, such as the first-wins singleton check or the exception handling around MainActivity. Mixing a behaviour change into a readability pass would make it harder to review. The only risk is a name that stops resolving to the same member once unqualified. No parameter or local in these methods is named Instance, m_AndroidObject, MainActivity or currentActivity, so the meaning stays the same.

UIManager gets the same treatment. `UIManager.FIRST_DAY_LOGIN_TIME` and `UIManager.m_stack` lose their prefixes. `this.test` and `this.Check` become `test` and `Check`. `UnityEngine.Object.Instantiate<GameObject>(…, base.transform)` becomes the inherited `Instantiate(…, transform)`, where the generic argument is inferred from the prefab. I still want to confirm that Util.GetObjectByPath returns a GameObject, so the inferred overload is the same one as before. Nothing here needs a new test. The existing behaviour to keep is this: the first Awake keeps Instance, the wrappers forward their arguments unchanged, and UI panels are still created and pushed onto the stack.